When the warehouse popup shows one piece of gear after another, its equipment info panel can show stale or wrong rows. Base-stat rows past the third stay visible from a previously shown item. Rune socket rows from a gear type with more sockets carry over to a gear type with fewer. The "none" label under rare options also appears when the gear does have one rare option. The panel should list exactly the current gear's stats, rare options and sockets, whatever the previously shown item was.

Right now the base-stat reset only hides TextOpt1 to TextOpt3, but the filling code counts up from nOptCnt = 1 and can go past 3 when more stats are positive. Any TextOpt4 and above that were turned on for an earlier item are never turned off. The rune block turns on TextP0 up to listRune.Count minus one for the current gear type and leaves higher-numbered TextP rows alone, so a leftover socket row from a gear type with more runes stays on screen. The rare-option check turns TextNo on when trnfRareOpt.childCount is below 3. Since TextNo itself counts as a child, that is true with one added rare row, so "none" shows next to a real option.

I don't want to swap one fixed number for another, because the prefab's row count is what matters. So the base-stat reset will walk TextOpt1, TextOpt2 and so on until Find returns null. Before filling sockets, I'll hide every TextP row from index listRune.Count upward in the same way. The rare threshold becomes childCount < 2, meaning only TextNo is left. That assumes earlier rare rows are cleared before new ones are made, which I should confirm. Walking until Find returns null stops at the first gap in the names, so the rows need to be numbered without gaps. The fill loop still expects a TextP row for every rune. The reward, post, deal, growth, enchant, exchange shop, character and gacha popups repeat this pattern and need the same fix.

A test should show a gear with more stats or runes and then one with fewer, and check that no extra rows remain. It should also check that a gear with exactly one rare option hides "none" and a gear with none shows it.